Every call to EditSingleLineNoteWindow.ShowDialog has to spell out all seven arguments, even for the most common case: asking the user to type a short piece of text, such as a confirmation before a deletion. That makes simple prompts noisy to write and easy to get wrong. Such calls should be possible with just a title and a comment. The parameter name for the length limit should also say plainly what it limits.

Today ShowDialog takes customTitle, comment, note, readOnly, contentType, mustHaveContent and noteSizeMax, and all of them are required. It passes them straight into the EditSingleLineNoteWindow constructor. I'll make everything after comment optional, with defaults that fit a "type a short text" prompt: note null, readOnly false, contentType TextValidations.NonWhitespaceOnly, mustHaveContent true, and a limit of 100. Default parameters fit better than a second overload, because an overload would duplicate the construction and the null-on-cancel handling. A remarks line will state what the defaults are for.

I'm renaming noteSizeMax to maxNoteTextLength, since "size" is vague and this is a text length. That changes the XML param doc and the argument passed to the constructor. Any caller that uses the named argument noteSizeMax will stop compiling, so I still need to look for those. Positional callers keep working. One behaviour must hold: a cancelled dialog still returns null, which stays distinct from an empty note accepted when mustHaveContent is false. A test should call ShowDialog with only a title and comment and check that the defaults are applied, including that whitespace-only input is rejected.